The search results parameters carry X and Y (the search screen's position), but nothing should depend on those values any more. They should stop being exposed, so the interface no longer promises them. Existing call sites should keep compiling without edits.

IDisplaySearchResultsParameters currently exposes Vehicle, X, Y and Zone. DisplaySearchResultsParameters copies all four constructor arguments into read-only properties. X and Y describe the search screen's position, and I want the search results flow to stop relying on where that screen was. The simplest route is to drop X and Y from both the interface and the class. I keep the constructor signature as it is, with x and y still accepted but ignored. That way callers building the object don't break, and I add a doc comment so nobody wonders why the arguments vanish.

The alternative is to change the constructor as well. That would force edits at every construction site for little gain, so I'm leaving it for later. Anything still reading .X or .Y on these parameters will fail to compile. I need to search the project for those uses, probably in the results page or its view model, and remove or rework them there. A test should confirm that Vehicle and Zone still round-trip through the constructor. It should also confirm that the results flow works without the coordinates.